Document types now need more than a simple yes/no for whether they carry lines, because some types carry non-item lines. The warehouse default on a new document should still follow the old rule: stock-moving types get a warehouse, and so do types without item lines.

When a new document is built, the code picks a default warehouse: the first entry from MasterService.Warehouses(), or null when no warehouses exist. It does this when dt.Stock is not StockEffect.None or when the type has no lines (!dt.Lines). Lines is becoming a LineKind value rather than a bool, so the negation no longer compiles. I have to decide what "no lines" means now. The comment says types "without lines" get a warehouse. The closest reading of the old intent is "anything other than item lines". So the check becomes dt.Lines != LineKind.Items.

That means a type with some other line kind also gets a warehouse, as a type with no lines did before. I read that as intended, since only item lines would choose a warehouse themselves, but it is worth confirming. Every other place that reads Lines as a bool still needs a look and the same decision. Tests should pin down three cases: a non-stock Items type gets no warehouse, a non-stock type with a non-Items line kind gets the first warehouse, and the result is null when no warehouses are defined.